When a Taobao call fails in the sync jobs (SkuFreeShip, itemDelisting and similar), the error handler tries to add the response's sub-error message to the accumulated errmsg. If the response has no sub-error message, the handler itself throws, so the real failure is hidden behind a secondary exception. A failed response without a sub-message should still be logged and mailed as usual, with nothing added to errmsg, and the sync should carry on normally.

In this file, each error branch logs the failure and then calls errmsg.Contains(response.SubErrMsg) to avoid duplicate text. String.Contains throws ArgumentNullException when given null, and a response can fail with no SubErrMsg. In that case we never get past that line: the SendEmailStat mail block that follows is skipped, and the exception lands wherever it is caught. In other places this ends up being mailed as a generic error, though I haven't traced where the catch sits for each call here. The cause is simple. The dedupe check assumes the message is always present.

The smallest fix is to check response.SubErrMsg for null before calling Contains. A null message then appends nothing, and the logging and mail logic run exactly as before. I could coalesce to an empty string instead, but Contains("") is always true, so the branch would be skipped anyway. The explicit null check says what we mean. The same pattern appears in many sync classes across the TORSALIA, TBC2C, TBC2CLAZADA and TALRIBEX namespaces, so I'm applying the identical guard in each one. That includes the SkuAdd variants, which prefix OuterID but dedupe on the bare message. Comments in those files that say a null SubErrMsg makes Contains throw will be stale afterwards and probably need updating. A test should fake an error response with a null SubErrMsg and check three things: no exception is thrown, errmsg is left unchanged, and a non-null message is still appended only once.